The sender builds its request Command header from an older command enumeration, with names such as OptionalDisplay and UpdateBuffer, while the sign protocol and the key script editor now talk about blanking a sign and sending data. The command for clearing a sign should be called and sent as "blank sign". Text pages, scroll steps and groups should go out as the protocol's data command. Keys and the sender must agree on these names, or scripts won't build and signs will get the wrong command numbers.

Today the sender switches on each command's CommandType. For OptionalDisplay it sets the Command header to the integer value of Xrtd.OptionalDisplay and adds the Sign header from the row's SignNumber. FormatXrtdRequest wraps formatted ASCII text in requests whose Command is Xrtd.UpdateBuffer. Both paths target DestinationBuffer 0 with UpdateMode 1: the chunked path steps Offset per package, and the single-request path uses Offset 0. Xrtd resolves through the imported namespaces. The command set I want to send lives in RTD as ErtdCommands. Its members for these cases are probably BlankSign and Data, not OptionalDisplay and UpdateBuffer.

Rather than rewrite every Xrtd reference, I'll add a using alias so that Xrtd names RTD.ErtdCommands. That keeps the EndSchedule case and the rest of the switch untouched in form. It also means I must check that the alias doesn't clash with the imported Privifen.Library.Communications.Xrtd namespace, since an alias and a namespace of the same simple name can be ambiguous. That needs a compile to confirm. I'll rename the case to CommandType.BlankSign to match the script code, which already builds an ErtdCommandSetting for BlankSign and EndSchedule. The doc comment on FormatXrtdRequest should say Data instead of UpdateBuffer.

The header layout stays the same: Sign, DestinationBuffer, UpdateMode and Offset are all unchanged. Only the numeric Command values may differ, depending on how ErtdCommands numbers its members. A test should pin the Command header for a blank-sign command and for a data request to the integer values of ErtdCommands.BlankSign and ErtdCommands.Data. It should also confirm that EndSchedule still maps to the value it had before. Stored command rows whose Type was OptionalDisplay probably need a look to make sure they still read as BlankSign.